Several thin getters in the managed wrapper, such as get_response_idx, get_var_type, get_delimiter and get_miss_ch on the ML data class and the similar model getters, store the native call's result in a throwaway local and then return it. That is noise. Each should simply return the native value directly, with identical behavior, so the wrappers read consistently and are easier to scan.

Each of these getters calls one NativeMethods function on the stored pointer (m_pMlData, or m_pStatModel cast to the concrete native type) and assigns the result to a local named num or flag. It then returns that local unchanged. The local adds nothing: no check, conversion or logging happens between the call and the return. Returning the call expression directly keeps the same declared types (int, sbyte, double, bool) and the same single native call, so callers see no difference. I could leave the data-class file alone and touch only the model wrappers. But the same pattern appears across the ML data getters and the forest, SVM, tree, MLP, EM and KNearest getters, and fixing all of them together keeps the style uniform.

No edge cases change. The pointer is read at call time as before, so using a getter after Dispose is no better or worse than it is today. Existing comments on the model getters stay where they are. Tests should only confirm that each getter still returns the native value. For example, get_delimiter and get_miss_ch should round-trip whatever their setters store, and the existing model tests should still pass.